Mob constructors such as the Larval Egg register their animations through a helper that glues a path prefix to each animation name, so the full asset paths never appear in the code. Each animation's complete path should be written out, so assets can be searched for and checked directly.

Right now the Larval Egg constructor calls AddAnimationSet with the prefix "Animations/Mobs/LarvalEgg/larval_egg_" and the names "idle", "hatch" and "die". The helper builds each path by joining the prefix and the name. Because of that, searching for "larval_egg_hatch" finds nothing, and a renamed or missing asset only shows up when the game runs. The same pattern appears in the other mobs: Pindlebag, Impaler, both ants, Crawler Pod, Sulfur Polyp, the drones, Flyer, GeoGuy and Spitter. I want to convert all of them together rather than leave a mix of both styles.

For each name I call AddAnimation with ContentHandler.GetAnimation and the literal full path, keeping the same keys and order. The joined strings were exactly prefix plus name, so the resolved paths must stay identical, including the unusual "hatch" key here. StartAnimation("idle"), the persistent idle animation and the offsets stay as they are. Once nothing calls AddAnimationSet it can probably go, but first I need to check for other callers. A test should confirm that each mob still registers the same keys, resolving to the same asset paths as before.